The generated JALNORO wrapper classes, such as ImmutableSkin and the other scene and mesh wrappers, still refer to the releaser delegate as Pelretor.Wrapper.Releaser. The base wrapper type now lives under the Pelretor.JALNORO namespace, so these references have to resolve there for the bindings to compile.

Today each ImmutableSkin constructor gets its releaser as a Pelretor.Wrapper.Releaser. The handle-only constructor builds one around SkinInterop.jalnoro_scene_Skin_Release, and the two-argument one takes one from the caller. The wrapper base now sits in Pelretor.JALNORO, so the fully qualified delegate name has to become Pelretor.JALNORO.Wrapper.Releaser. Otherwise the name probably no longer resolves, or points at a different type from what the base constructor expects. I keep the qualified spelling instead of adding a using directive. That matches how most other references in these files are written, and it leaves no room for the short name Wrapper to be ambiguous.

The same rename has to go into MutableSkin, the Geometry, SelectionSet and Scene wrappers, and probably every other class built on the same base. Any that are missed will break the build. No behaviour changes, since each handle still pairs with the same Release function. The real check is that the whole binding assembly compiles and that objects still free their native handles when disposed.